The settings class exposes its special-settings values through one- and two-letter methods such as ad, aG, F, p and P. Callers in the controllers and tests cannot tell what they read or write. Two unrelated setters even share the name F and differ only by parameter type. The access-level mapping also sits behind an extra pair of methods, although the property is already public. I want every special-settings accessor to have a name that says what it does, and the mapping used through its property. Stored values and on-screen behaviour should stay exactly as they are.

In the special settings region, each value has a getter and setter pair with an opaque name. Examples are ad/g for ignoring disabled users, aE/H and ae/h for users no longer in the CSV, aH and F(int) for the maximum number of users to remove, and Z/E and z/e for the alarm and anti-passback defaults. Many pairs differ only by letter case, like p and P, or Q and q. F is overloaded for two unrelated meanings, licence plate sharing and max users to remove, so one slip in the argument type silently calls the wrong setter. The only clues to meaning today are the parameter names, the short comments above some groups, and the panel methods the controllers pass these values to. Separately, aV and D wrap CsvNet2CorrespondingAccessLevel, which callers can already reach directly.

My plan is a pure rename that takes its names from those parameters and comments. I will use get/set pairs such as getIgnoreDisabledUsers, setBarredRemovedUsersDepartment, getMaxUsersToRemove, setDefaultAccessLevel and getAntiPassbackUserDefault. The getter/setter prefix fits the style already on this class, since the tests call setFiledNameCsvColNameRelation and setDeptColumnName. I could turn these into C# properties instead, but that would mix styles within the same class and make the change much larger across callers. I am deleting aV and D rather than renaming them. A second accessor beside a public property adds nothing, and callers should just read and assign CsvNet2CorrespondingAccessLevel.

The method bodies stay exactly as they are. The getters keep comparing DisabledUsersAction against Severity values, and getDefaultDepartment and getDefaultAccessLevel still pass through Shown. Every setter keeps writing the same field it writes now. Some setters write a different field from the one their getter reads: setIgnoreDisabledUsers writes DisabledUsersBarred, and setDeleteRemovedUsers writes AllowRemovedUserBar. I am not touching that here, but it still needs a separate look. Keeping it out of this change means a rename cannot alter saved settings.

The callers have to move in step. The special settings controller's Init, SetDepartments and SetAccessLevels use the new getters. So does the IsChanged comparison, and probably the save path as well, which I still need to check for setter calls. The CSV-to-Net2 access level controller will use the property in GetSelectedNet2ALsByCsvAL and when saving. There I will also rename its local list from lstSavedALsByDepName to lstSavedALsByCsvAL, because it holds "csv|net2" pairs keyed by CSV access level, not by department. The tests calling p, P and D need updating too. Once the old methods are gone, the compiler will flag any caller I miss.

The edge cases to watch are the old overloads and case-only pairs. Any F call has to be mapped by its argument type: a bool goes to setLicencePlateSharing and an int goes to setMaxUsersToRemove. Every lowercase/uppercase pair must be mapped by meaning, not by letter. Getting one backwards would still compile and quietly swap settings, for example E and e between the alarm and anti-passback defaults. I will check each mapping against the comment groups and parameter names before moving on.

For tests, the page test should set the default department and access level through the new setters. It should then confirm the panel shows "Sales" and "Lab" after Init and after loading the department and access level lists, which pins down that setDefaultDepartment and setDefaultAccessLevel write what the getters read back. The manager start test should assign CsvNet2CorrespondingAccessLevel directly and save. Loading the manager should still resolve the "Lvl|Day shift" mapping, which shows the property round-trips without the removed wrappers.